When the health bar fill is assigned in the Inspector and the player registers with less than full health, such as a saved health of 50, the bar's full-width baseline is taken from the already-shrunk fill. The bar then shows the wrong fraction. The baseline should always be the fill's original full width.

In the singleton branch of Awake, GameManager calls DontDestroyOnLoad and then LoadSavedHealth. It takes no measurement of healthBarFill there, so the baseline scale is probably only recorded inside FindUIElements, when it looks up "HealthBarContainer/FillImage". If the fill was set in the Inspector, a player that registers first can shrink it to its health fraction. FindUIElements then finds that same transform and measures the shrunken scale as the full width. Later updates scale from that wrong baseline.

My fix has two parts. First, I record healthBarInitialScale in Awake from the Inspector-assigned fill, before any player can register. Second, FindUIElements re-measures only when the fill it finds differs from the one already held. A new fill after a scene load is still measured fresh, because it is a different transform. Both places guard against a null fill. The test should assign the fill in the scene setup, save a health of 50, load the scene, and expect the fill at 0.5 rather than a compounded smaller value.